The import parsers still report parse failures using the all-caps severity name `Messages.Type.ERROR`. The message-severity enum is being brought in line with normal C# PascalCase naming, so the severity should be written as `Messages.Type.Error`. That is the name callers use. Every generated entity reader across the Ifc4 and Ifc4x3Add2 schemas, including IfcMaterialConstituentSet, needs to use the new member name so the project builds and uses one convention throughout. The behaviour stays as it is: a failed attribute parse is still reported as an error, the attribute falls back to a null entry, and the entity is still created.

In the IfcMaterialConstituentSet reader, each of the three attributes goes through the same steps. The code takes the next token from `data`, or "$" if the list has run out. It tries `ImportIO.TryFromIfcString` on the token. On failure it sets `allReadsSucceeded` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message built from the entity name, the id and the raw string. It then puts a null default in place: `IfcId.Null` for name and description, `ImportIO.EmptyIfcIdCollection` for materialConstituents. The only thing that has to change here is the enum member name in the three `Messages.Handle` calls.

The cause is the naming of the severity values. `ERROR` is a screaming-case enum member, which is unusual in C#, and the enum is moving to `Error`. The enum definition probably changes in the same effort, and then every use of `ERROR` stops compiling. One option would be to keep `ERROR` as an alias with `[Obsolete]`. I prefer renaming at each call site, because these readers are uniform, mechanical code, and an alias would leave two spellings in place for no real gain. The other readers, such as IfcMaterialClassificationRelationship, IfcMaterialConstituent, IfcFace and both IfcUnitAssignment variants, need the same edit. Whatever produces these readers probably also needs updating so that regenerating them does not bring `ERROR` back; that still needs a look.

Nothing else in this reader should change. The message text, the fallback values and the order of `numParametersParsed` stay exactly as they are. The returned tuple stays `(allReadsSucceeded, new IfcMaterialConstituentSet(...))`. I should also search for any other severity members in all caps, such as a warning or info value, in case the enum rename covers those too.

A test should pin down the existing behaviour under the new name. Feed an IfcMaterialConstituentSet record with a malformed materialConstituents token. The reader should return false, and the entity should have a null, empty collection. One message should be raised with severity `Messages.Type.Error` and the same text as today. A record that is too short should take the "$" path without any exception.